The private helper that fetches device properties is spelled FetchProperiesAsync, and one comment in another class refers to it by that name. The misspelling makes the method harder to search for and read. It should be spelled correctly everywhere it appears, with no change in behavior.

The property-fetch method in the DeviceDiagnostics code is named FetchProperiesAsync, which drops a "t". It is private and takes an FQID and a PropertyCollection. It is called twice: once normally, and once as a retry inside the TypeLoadException handler after useDriverCommands is switched off. A comment in the Private namespace class, near where the application list API is queried in FetchAsync, says that failures from that query reach FetchProperiesAsync. So the wrong spelling also appears in documentation.

Because the method is private, renaming it in place is enough. I rename the declaration, both call sites and the comment so they stay consistent. No reflection or external caller should depend on a private name, but a quick project-wide search for the old spelling is worth doing. Behavior does not change, so a successful build and the existing tests are enough to confirm it.